Angolan school annotations are split across two small enums that cover only apt, not apt, passes and does not pass. The reports that print these annotations use many different names for the same outcome, and they also need outcomes that have no value today, such as transferred, annulled enrolment, gave up, late admission and excluded for absences. I want one Angolan annotation type, AverbAngola, in which every name a report uses for an outcome carries that outcome's value and printed description. Then every report prints the same text for the same result.

Right now this file holds the InovarServices.Angola namespace. AverbAngola there only chooses the kind of annotation, MPPT or AverbamentoAposavaliacao. A second enum, AverbamentoAngola, holds the results: SemAvaliacao 0, Apto 1, NaoApto 2, Transita 3, NaoTransita 4. CalculoDeAverbamentosAngola.GetAverbamento reads the grades from PautaG1.Notas and changes "," to ".". It keeps the numeric grades and returns SemAvaliacao when none are left. For MPPT it gives Apto when their average is at least 10. Otherwise it gives Transita when at most two grades are below 10.

The new Angola file redefines AverbAngola as one table of results, where aliases share a value and a description. Apto now shares 3 with Transita and NaoApto shares 4 with NaoTransita. Leaving the old block here would define the same type twice in the same namespace, so it has to go from this file. I prefer one aliased enum over a set of separate enums that need mapping, because every report can keep the name it already uses. The calculation class and the MPPT/after-evaluation selector probably move into the new file too, and I still need to confirm that. Apto and NaoApto change value from 1 and 2. So any stored or compared numbers, and any callers of AverbamentoAngola, need a look.

Tests should pin the edges of the calculation: an average of exactly 10 counts as apt, exactly two grades below 10 still passes while three do not, and no numeric grades gives the empty annotation. A test should also check that aliases of one outcome give the same description.